Exporting accounts always ends with the "export succeeded" message, even when nothing was written. If writing the file fails, or the workbook was never produced, the user is still told it worked. A worse case: if reading the plan, group, idea, keyword or extra-idea data fails partway, the export carries on with whatever rows were loaded. It then overwrites the user's chosen file with an incomplete workbook, and no one is told.

The success message should appear only when the chosen file was really written. An incomplete data load should not reach the chosen path. Instead the user should get the "file not generated correctly, please retry" warning.

In the click handler I build a ShowValueProgress around DowrkImp and call show.ShowDialog(this). After that it always shows a MyMessageDialog with MyExportAccount_ExportSuccess_Content, then deletes the cache file at fInfo. Nothing tells the handler how the work inside the dialog ended. Each text-style export method writes through export.Export(sw) in a try and has a second Export attempt in its catch. The Excel path goes through GetDataSchema, GetDataContent and GetExcelFile. If the temporary workbook is missing, it sets m_Warning.Message to "文件未正确生成，请重试". Otherwise it copies the workbook over expFilePath.

There are two causes. The first is that the success dialog ignores the outcome. The second is that GetDataContent catches every exception, logs it through MyLog.Windows.Print.Error and returns normally. Its own comment says the export then goes on with the rows added so far. A partial load therefore still produces a temp workbook, that workbook exists, and it gets copied over the user's file.

I don't think I should change the callback signature or make the export methods return a result. The work runs through ShowValueProgress.CallBackEvent, and the handler only gets control back once the dialog closes. So I'll add two instance fields, expDone and expDataError. The handler clears expDone just before ShowDialog and shows the success dialog only if expDone is true. Each export method sets expDone right after a completed write, both after the normal Export call and after the one in the catch. If the retry itself throws, the flag stays false. In the Excel path, expDataError is cleared before GetDataContent and set inside its catch. The file-exists check then becomes "missing or data error", so the existing warning path covers both cases and the copy never runs. expDone is set only after CopyTo returns. Using the existing warning keeps the message the user sees unchanged. I'll also rewrite the catch comment in GetDataContent so it states the new rule instead of the old one.

Edge cases. The callback probably runs on a worker thread while the dialog is modal. The handler reads the flag only after ShowDialog returns, so a plain bool should be enough, but I'll check how ShowValueProgress closes itself. Deleting the cache file stays outside the new condition, so the temp workbook is still cleaned up on failure. When a warning is shown, the user sees that warning and no contradictory success dialog. I should confirm that the missing-file branch actually returns before CopyTo, since that branch now carries the data-error case as well.

Separately, the tree view's border paint handler creates a new Pen on every paint and never disposes it, which leaks GDI handles over time. I'll wrap it in a using block. The rectangle stays at 0,0 with Width - 1 by Height - 1, so nothing looks different.

Tests should cover these cases. A normal Excel export shows the success dialog and writes the chosen file. If GetDataContent is forced to throw partway, the chosen file is left untouched (an existing file keeps its old content), the warning is set and no success dialog appears. A missing temp workbook behaves the same way. For the text exports, a first failure followed by a successful retry still reports success, while a retry that also fails does not. In every case the cache file is removed afterwards.